Bars in clustered bar/column charts come out far too wide when a group holds several series. The starting cluster width is scaled by the largest series count per group, so bars overflow their slot and overlap neighbouring groups. The cluster should span only ClusterWidth of one axis unit.

Right now the starting cluster width, barWidth, is layout.GetMaxSeriesCount() times this.ClusterWidth. ClusterWidth is already a fraction of one axis unit (80 percent arrives as 0.8). So with 4 series the cluster is 3.2 units wide, more than three whole category slots. After that, when numMultiRowsCount is above 1 and neither stacking nor multiRow applies, the width is divided by n*(1-o)+o so that n overlapping bars fill the cluster. That division already splits the cluster among the bars. Multiplying by the series count beforehand counts the series twice and blows each bar up by that factor.

The fix is to start barWidth at ClusterWidth alone. I also need to correct the comments, whose worked examples (3.2 and 3.2 / 3.4) show the old result. I'm leaving the overlap formula and its conditions alone. The 3D path, where xOverlap stays 0, gets the same correction.

Tests should pin down three cases. With one row, a bar is 0.8 units wide at ClusterWidth 80. With four side-by-side rows and overlap 0.2, each bar is 0.8/3.4. Stacked bars keep the full ClusterWidth. Any callers that compensated for the inflated width still need a look.